When the goods fetch for an electronic price tag send fails, the send never finishes. The status is not set to failed, and the task never reports completion. A page total of 0 in the progress callback throws a division error. Stopping a send also misses a push thread that is waiting on HTTP or sleeping between pages. Failures should show up as a failed status with a message, and Stop should reliably end the push.

Right now the progress lambda passed to `_getGoodsFunc` computes `(decimal)page / total * 100`. A total of 0 throws. Any exception from the fetch itself goes uncaught, so `Status` is never set to `SendStatus.Fail` and `IsTaskComplete` never becomes true. The caller then waits forever. I'll wrap the fetch in a try/catch. The catch puts `ex.Message` into the status message, marks the status `Fail`, sets `IsTaskComplete = true` and returns, which matches how the other early exits handle completion. For total == 0 I show 100.00%, because an empty fetch is effectively done. That is better than swallowing the division error in the catch, which would wrongly mark a legitimate empty store as failed. The empty-store path below still reports a GoodsCount of 0.

In Stop, the check `ThreadState == ThreadState.Running` misses threads that are blocked in an HTTP call or in Sleep, because those report WaitSleepJoin. I'll use `IsAlive` instead, and call Join after Abort so Stop returns only once the thread has actually ended. A null `_thread` still throws into the empty catch. The scale module gets the same fetch handling. Tests should cover a zero total, a throwing fetch that ends in Fail with completion raised, and Stop during a sleeping push.